The seeded superadmin account in the database context has its role set as a hard-coded string literal. Role names should come from the single shared definition used elsewhere, so that a typo or a later rename cannot leave the seeded role out of sync with authorization checks.

In AppDbContext's seed data, the default superadmin RmsUser is created with UserRole set to the literal "SuperAdministrator". If role checks elsewhere compare against a shared constant, this literal only works as long as the two strings match by hand. The shared constant I want is UserRoles.SuperAdministrator in RMS.Utility.Constants, so I add that using and assign the constant. Adding a new constant local to this context would just create another copy of the same value, which defeats the purpose.

The constant probably holds exactly "SuperAdministrator", but I still need to confirm that, because any difference would change the seeded value and EF Core would then want a new migration for the HasData change. If the value matches, the model snapshot stays the same and no migration is needed. A test should check that the seeded superadmin's UserRole equals UserRoles.SuperAdministrator.